This exporter only works when whole competitions are exported. Asking it to export a single round fails at once with a not-implemented error, even though it already knows how to write a round's qualified couples to a CSV file when it runs through competitions. Exporting one round should produce the same file the competition export writes: one file per competition, named after its title, listing the couples in placing order. The other exporters are gaining working per-round exports too, and every listed exporter should support both operations rather than fail.

Right now ExportCompetitions does everything inline. For each competition it reports progress, opens a StreamWriter on a file in outputPath named after current.Title with a .csv ending (FileMode.Create, so each run overwrites it), and writes one semicolon-separated line per entry in round.Qualifieds, ordered by Participant.PlaceFrom. Each line holds the man's and woman's MIN and names, the place, the competition title and the country. A catch around each competition logs the failure and moves on to the next. ExportRound, the other half of the interface, just throws NotImplementedException, so any caller that exports a round crashes.

The round export needs exactly the file-writing step the loop already has. So I'm moving that block into ExportRound, with the competition parameter in place of current, and having the loop call ExportRound(current, round, outputPath). The alternative is to keep the inline code and copy it into ExportRound. That would let the two paths drift apart in format or ordering, and I want one place that defines the CSV layout. Because the call stays inside the existing try, a failing competition is still caught and logged and the loop still continues. Progress reporting stays in the loop, because ExportRound gets no callback.

The file name comes only from the competition title. A round export therefore overwrites whatever the competition export wrote for that competition, and it can't tell rounds apart. That matches today's behaviour, so I'm not changing the naming. A test should call ExportRound directly and check three things: the file is named after the title, the lines come out sorted by PlaceFrom, and the field layout matches the format string. It should also confirm that ExportCompetitions still writes the same content it did before.